On the voice settings pages (the Japanese engine page and the Windows voice page), each value has a number box paired with a slider. Under Mono, changing one of them does not move the other, so the two show different values for the same setting. Both controls should always show the same value on every platform.

Each number box and its slider are bound through a bindingSource to the same property on the voice setting: speed, pitch, intonation and volume on tabPageJPN, rate and volume on tabPageWinVoice. On Windows, a write from one control makes the binding refresh the other. Under Mono the value does reach the setting object, but the other bound control never re-reads it. My plan is to subscribe to the setting's PropertyChanged wherever the data source is assigned and call ResetBindings(false) so every bound control refreshes. That needs doing both in the control's data setter and in the setting control's InitData, which takes a VoiceSetting, and only when the value is non-null. The other route would be wiring each pair by hand with ValueChanged handlers, but that duplicates the binding and is easy to miss for one pair.

The test should go through all six pairs. For each pair it sets the number box to 3 and checks the slider follows, then sets the slider to 2 and checks the number box follows. It then checks that all six Voice properties end up at 2. Putting the control name into each asserted tuple makes a failure say which pair broke. The slider name trackBarInntonation has to be spelled exactly as the control's name.